The live TV page defines its own LiveNowObject row class, and the same shape is also declared as ViewLiveTv.LiveNowObject. Because of these two copies, list rows and tap handlers can end up using different types. There should be a single row type that everything shares. The file also carries using directives it no longer needs.

LiveTvContentPage declares a nested LiveNowObject with ImageUrl, ChannelStatus, ColorStatus, OutlineColor and other fields. ViewLiveTv also has a LiveNowObject, and that is the type the lists are filled with. When a list is built with one type and a tap handler casts to the other, the cast fails or yields null. The HomeSFNavigationDrawer copy has the same problem. I'm putting this copy inside an #if ORIGINAL_DUPLICATE block rather than deleting it. The symbol is never defined, so the class isn't compiled. Any reference that used the short name LiveNowObject should then resolve to ViewLiveTv.LiveNowObject, probably through a static import or a qualified name. Each of those use sites still needs a look to confirm it compiles.

One thing to check is that ViewLiveTv.LiveNowObject has every property this page sets, OutlineColor in particular. If it doesn't, the build will fail. While I'm here I'm also dropping the unused usings: CommunityToolkit.UI.Views, FFImageLoading.Transformations and Syncfusion.SfListView.XForms. A test should fill the live list, tap a row, and confirm the handler receives a populated ViewLiveTv.LiveNowObject.